The configuration tool recognises the ALS10, MT10RA, ORP10 and PH10 sensors when it scans a serial port, but not the combined pH/ORP sensor. When one is connected, the tool finds no matching device and offers no settings page for it. Users need the combined sensor identified and shown with its own configuration panel, just like the other supported sensors.

Device identification works from a table built in the constructor. Each AddDeviceModel call links a product series and product number, a display name constant from Constant, and the user control that shows that device's settings. The list holds ALS10, MT10RA, ORP10 and PH10, so a combined pH/ORP unit probably matches nothing and never gets a panel. The combined device's data model and UI control already live elsewhere in the project, in a PHORP10 namespace. I only need to import that namespace and register one more entry, following the existing pattern. Writing a special detection path for this device would break from how every other sensor is handled.

Two things still need a look. First, whether PHORP10's series/number pair differs from the PH10 and ORP10 pairs. If AddDeviceModel keys on that pair, a clash would make it overwrite or hide an earlier entry. Second, that CONST_DEVICE_PHORP10 exists in Constant. A test should connect or simulate a device reporting the PHORP10 series and number, and confirm the tool shows the PHORP10 panel. It should also confirm PH10 and ORP10 devices still resolve to their own panels.